Two bugs in the gold NPC spawner. Each time a player talks to the NPC while the shop respawn button is available, another shop-respawn handler is attached. Repeated visits then make one press respawn the shop several times. Separately, the fallback spawn path can index past the end of an empty pool. A press should respawn once, and the fallback should never crash.

In the interaction path, when any of returnBools is true and LoadAIXMLFile(AIType.Shop) returns more than zero, the code turns on shopRespawnBtn and does `talkToNpc.respawnAction += RespawnShopItem`. Nothing ever unsubscribes it, so each visit stacks another RespawnShopItem on the delegate. The smallest fix is to unsubscribe the same method immediately before subscribing it. For a C# delegate, removing a handler that isn't attached does nothing, so the first visit behaves exactly as before and later visits leave a single entry. Moving the unsubscribe elsewhere, for example when the dialogue closes, would need lifecycle hooks I'd have to trace first.

The fallback loop after the "Spawn Error" warning runs from goldSpawnAssetArray.Count up to 3 and reads tempGoldSpawnAssets[tempGoldSpawnAssets.Count-1]. If that pool is empty, this indexes at -1 and throws. I'll add a guard to the loop condition so the loop stops once the pool runs out. The result may then hold fewer than three entries, and I should check that callers can cope with that. Tests should confirm that repeated interactions fire RespawnShopItem once per press, and that an empty pool doesn't throw.